The main consultant window code is full of casts and temporary variables that do nothing. `AuthorizedContact` is cast to `ContactData` over and over, the field initializer casts `null`, a nullable comparison gets an extra cast, and a couple of one-use locals exist only to feed a single call. This noise makes the presence, dialog, upload and message-sending paths harder to read and review. I want these spots simplified so the code says what it does directly. Behaviour must stay exactly the same: every place that queues a snapshot of the authorized contact must still queue a clone.

Today the window class reads `AuthorizedContact` through `((ContactData)AuthorizedContact)` wherever it needs the id or a clone. That happens when it hands a copy to `_ContactAliasProvider`, queues presence updates, builds the `HttpUploader`, queues `EndDialogCommand` and builds outgoing messages. Since the expression compiles without the cast at the other call sites, the property is probably already typed as `ContactData`, so the inner cast is an identity conversion. The `_AuthorizedContact` field also starts as `(ContactData)null`, and that cast adds nothing to a reference-typed field.

The reason to act is readability, not a defect. Doubled casts like `(ContactData) ((ContactData)AuthorizedContact).Clone()` make a reader wonder whether a different type is involved. They also hide the point the surrounding comments stress, which is that a clone is taken so later changes to the shared contact don't leak into queued work. I remove only the inner cast. Where the result of `Clone()` is assigned to or passed as `ContactData`, I keep the outer cast, because `Clone()` probably returns `object`. The lambdas that receive the clone as state `s` still cast `s` back, and that cast must stay.

Two small locals go as well. In the dialog-groups branch, `sync_root` exists only to be locked. Locking on `EventTracer.SyncRoot` directly evaluates the property once, the same as before, so the monitor taken does not change. In `HandleMediaPlayerException` for `InvalidWmpVersionException`, the `message` local is passed straight on, so inlining the resource string is equivalent. I considered leaving the locals for debugging convenience, but they carry no name that explains anything beyond the expression itself.

The resend query filters with `(bool?) item.Sent == false`. Whether `Sent` is `bool` or already `bool?`, comparing it with `false` lifts the same way. Null still does not equal false, and only entries explicitly marked unsent pass. That edge case is the one I have to keep, because the comment says only messages explicitly marked unsent are resent. Dropping the cast keeps null excluded.

Alongside this, the communication layer gets similar tidying: a redundant `as object` on the argument to `SafeConverterObjectToString.ToString`, and the `ToString()` call on `server_response` when stashing it in the exception's `Data`. Those live in another file, so here I only make sure this class still compiles against whatever signatures they keep. The `Communication.Data.ContactData` casts on `dialog.Contact` are a different type relationship, and I leave them alone.

No behaviour should change, so tests should pin the existing guarantees rather than anything new. The contact given to `_ContactAliasProvider` must be a distinct instance from `AuthorizedContact`, so mutating one does not affect the other. Presence and end-dialog commands must be queued with a clone, not the shared object. Resending must pick exactly the messages whose `Sent` is `false`, skipping both `true` and null. A build plus those checks should confirm the cleanup is purely cosmetic.